Card views and ship presentation still load their prefabs through the secondary `AssetsManager.Load2` path, unlike the rest of the asset loading. Mission stat bars, mission actor views, defend-tower actor views and ship instances should all load through the standard `Load` entry point, so there is one loading path to maintain.

Today `MissionUpgradeCardView` calls `AssetsManager.Load2<GameObject>` in two places: `AddStatBar` for the "Popups/Combat/MissionStatsBarItem" prefab and `GetActorView` for an arbitrary prefab path. `DefendTowerView.GetActorView` and `ShipPresentation` do the same. Each result goes straight into `GameObject.Instantiate`, so the only thing in question is which loader supplies the asset. I am moving these calls to the generic `Load<GameObject>`, which probably resolves the same paths, rather than keeping `Load2` around as a parallel API that callers can drift between.

The call shape stays the same, so the animator replacement through `itemViewFactory`, the stat bar setup and the reparenting logic need no changes. Before retiring `Load2`, I still need to check whether anything else references it, and whether `Load` handles these resource paths the same way. If either returns null on a missing asset, the `try`/`catch` in `ShipPresentation` should still cover that case. A test should instantiate each prefab path through `Load` and assert a non-null GameObject, including "Popups/Combat/MissionStatsBarItem".